The grid that lists directory contents builds each row in a local named node2. The name sits next to the FileNode variable node, so it reads as a second tree node rather than a grid row, and it confuses anyone editing this code. The variable should have a name that says what it is. Behaviour must not change.

Inside the invoked delegate, the code creates a DataGridViewRow called node2 and attaches the context menu to it. For the "..." go-up entry it fills the row with one bold cell and sets no Tag. For every other entry it adds the image, type, size and date cells, sets Tag to the FileNode, and then adds the row to dataGrid. The problem is only the name. "node2" puts the row next to node as if both were nodes of the same kind, which hides that one is the data and the other is the grid row built from it. I'm renaming it to row, which matches DataGridViewRow and dataGrid.Rows. Other clearer names were possible, but row is short and can't be confused with node.

The name is local to the lambda, so every use is inside this block and nothing outside refers to it. The "..." branch, the cell order and the Tag assignment stay exactly as they are. The same kind of cleanup goes on elsewhere: isExtension in the listing parser and explorer in AddHistory are getting plainer names. No new test is needed. Existing grid-population behaviour, if any test covers it, should still pass: the go-up row has one cell, and file rows have four cells and carry the FileNode in Tag.